The globals editor and its script host still reach the converter and configuration through old App members (App.Converter, App.Settings.Config). The App's surface has been consolidated, so this window no longer lines up with it. It should use the current members so it builds and behaves as before.

EditGlobalsWindow refreshes lists through App.Converter and takes its DataContext from App.Settings.Config.Value.Converter. It also binds JintScriptTabItem to App.Converter. The JintScript class exposes App.Converter to scripts under the name "Converter". Other views and services are being moved to app.AppHelper.Config and app.ApiServer, so these references need the same move.

I keep the behaviour: lists are still refreshed before DataContext is set, and the script tab still binds to the live converter object, now reached as App.ApiServer. Scripts keep seeing it under the name "Converter", so existing user scripts are not affected. The window edits AppHelper.Config.Value.Converter. The PelvaNorExchange.Shared using probably becomes unused and can go; that needs a quick compile check. A test should check two things: opening the window triggers RefreshListsAsync before the DataContext is bound, and a script can read "Converter" as the same object as App.ApiServer.